The ReferencePlaceholder code does not build. It reaches the child-widgets collection metadata through AbstractReferenceTopLevelWidget, and that lookup no longer resolves now that the scope and partial pieces around the placeholder are being reorganised. The placeholder's child-widget handling should compile again and keep reporting child updates and metadata against the same ChildWidgets collection, so that change tracking and kind lookups keep working.

Three places in this class name AbstractReferenceTopLevelWidget.ChildWidgetsCollectionMetadata. The first is the child-update handler, which forwards a child's change as a ChildUpdated collection update and passes along the original metadata and owner. The second is the explicit IParent<AbstractReferenceTopLevelWidget>.GetChildCollectionMetadata. The third is the kind-based lookup that handles AbstractReferenceTopLevelWidgetKind. The static field should be reached as ReferencePlaceholder.ChildWidgetsCollectionMetadata instead. That is the class that owns the ChildWidgets collection, and the qualification through the abstract base probably no longer resolves in this build. The scope cache and scope entry classes are being moved next to the placeholder, and the placeholder partial file they come from is left out of the build. I am not moving the field onto the base class. Other subclasses may define their own metadata, and pointing every child at one shared base entry could mix up tracking between them.

Only the qualifier changes. The ChildUpdated reason, the forwarding of the original change metadata, and the ignoreChangeTracking flag all stay as they are. The ReferenceExtendedProperty branch of the kind lookup is untouched. I still need to check whether any other file qualifies the metadata through the base type. A test should confirm that a change inside a child widget is reported against the placeholder's ChildWidgets metadata, with the original metadata and owner preserved. It should also check that the kind lookup and the interface method return that same instance.